The XML device configuration can already give a device's name from its hardware ID, but it cannot say which preview picture belongs to that device. The tool's device list and module tabs need a picture for each attached reader: a single-module reader identified by its hardware ID bytes, a two-module reader identified by two hardware IDs, and an older reader known only by its USB product ID. Any device that cannot be resolved should get a default picture. The configuration library should also stop depending on the device API namespace and should have its own names for the BL3 and serial master types.

The configuration class already holds the parsed series, group and PID definitions from the XML file. It already resolves names through GetDeviceName(byte[]) and GetDeviceName(byte[], byte[]), which read bytes 2 through 5 of the hardware ID as a four-character string. For a pair of IDs, those strings are joined with a dash to form the group key. The series and group entries carry a PREVIEW_IMAGE attribute, but nothing reads it. The GarneRix form and its setting UIs probably need that image for each device, so the lookup should live next to the name lookups.

I'll add three preview lookups that mirror the name lookups exactly. The keys then match by construction: the same Encoding.Default slice of bytes 2..5, the same compare against Series ID, and the same Mx5XmlConfigGroup.Equal against a group built from "ID1-ID2". Reusing that key logic is better than inventing a new image table, because the XML already ties images to series and groups. Each result is "images\" plus the file name, uppercased, so it has the same casing as the default path. A hardware ID that is null or shorter than six bytes returns the default image. For the two-ID case, either array failing that check returns the default.

The third lookup starts from a USB product ID. It masks the uint to its low 16 bits and formats it as four uppercase hex digits, so 0x0980ABCD compares as "ABCD" and 0x12 as "0012", matching the PID strings in PidDefs. Only entries marked OLD_VERSION "Y" resolve to an image. They do it through the first ID in their comma-separated OLD_HWID list, looked up in Serieses. The scan stops at the first PidDef whose PID matches, so a non-old entry, or an old one whose first OLD_HWID names no series, gets the default image.

There are edge cases to watch. The byte-array lookups do not fall back to the default path when nothing matches. They return the bare ID string, or the joined "ID1-ID2" key, just as the name lookups return the raw ID. Callers must not treat that as a file path without checking it, and that behavior needs a second look before it ships. The single-ID lookup guards against Serieses being null, but the PID and group lookups iterate PidDefs, Serieses and Groups without that guard. They rely on the configuration having been loaded.

I'll also add a small Device_Type enum with BL3 = 1 and SRL = 2 for the values Mx5DeviceManager.getMaster reports. The separate DeviceType constants on the manager side (Unit = 1, SRL = 2) use the same values. That lets me drop the using of Mx5Lte7Pc.ApiAPP from this file, which was probably there only for a device-type name. I need to confirm the file still builds without that using, and that no remaining reference in the class needs it.

Tests should cover these cases. A null array, a five-byte array, and a missing second array each give the default path. A matching series or group gives the uppercased "IMAGES\..." path. An unmatched single ID returns the four-character ID. For PIDs, the masking and zero-padding cases above should resolve to the right entry. A PID without the "Y" flag gives the default even when a later entry has the same PID.